The hotkey section interface is being reworked, and the display-string call that button panels use for tooltips is going away. Button tooltips should still end with the hotkey's key text in parentheses, and tooltips for buttons without a hotkey should stay unchanged.

Right now the `ButtonPanel` constructor appends " (" plus `hotkey.ToDisplayString()` plus ")" to the tooltip, but only when a hotkey is passed in. This happens once, at build time, and the doc comment already says later rebinds are not reflected. With the reworked `IHotkeySection`, I want `GetKeysPrimary()` there instead. The other tooltip builder in `Brilemex.Panels` makes the same switch, so both places stay consistent.

I could instead rebuild the text from the section's combos, the way the hotkey list assembles "CTRL + ", "Shift + " and "Alt + " prefixes. That would copy formatting logic into every panel, so I'd rather rely on the section's own primary-key text. The null-hotkey path and the build-time snapshot stay as they are. A section with several combos now shows only its primary one. A test should check that a panel with a hotkey gets "tooltip (primary keys)" and that one without a hotkey keeps the plain tooltip.